The key settings dialog misbehaves in several ways. The action list shows every action twice when the dialog opens. Pressing the assign button with an empty key box tries to bind an empty key. Releasing a plugin's key is not written to the settings, so it comes back after a restart. The old key box also keeps showing the released key. The release button stays enabled even when the plugin has no key. Every action should appear once, empty keys should be ignored, and releasing a plugin key should stick, show as cleared and disable the release button.

When the dialog initialises, it sets `actionTypeComboBox.SelectedItem` to the "all actions" option. That fires `actionTypeComboBox_SelectedIndexChanged`, which clears `actionList` and refills it from `ActionManager.AllActionID`. The code then loops over `Enum.GetValues(typeof(ActionManager.ActionID))` and adds every action again, so each one is listed twice. The existing comment even says the extra items are added on top of the refilled list. The combo box handler is already the single place that fills the list, so I'll delete the loop and the `item` variable rather than skip the handler. I'll also shorten the comment.

Both assign handlers read their text box and pass the string straight to `GetAssignedAction` or `GetAssignedPlugin`, and then on to registration. An empty string is never a real key. The manager's `Save` also uses "" to mean "no key", so registering "" would blur that meaning. A plain early return when `newKey.Text` or `newKeyForPluginTextBox.Text` is empty covers both the action handler and the plugin handler.

The plugin release handler calls `ReleaseAssignedKey(client)` and stops. Its own comment admits that nothing is saved and the old key box is not cleared. Because `KeyCommandManager.Save` writes "" for any command without a key, calling `Save()` right after the release is enough to make it last. I'll then set `oldKeyForPluginTextBox.Text` to "". This raises `oldKeyForPluginTextBox_TextChanged`, and that handler currently toggles `Enabled` on the text box itself, which looks like a mistake. The handler's purpose only makes sense if it toggles `releaseKeyAssignForPluginButton`. That button is then disabled whenever no key is shown, including right after a release. I still need to check where the text box is filled when a plugin is selected, and make sure selecting a plugin with no key leaves the button disabled from the start.

For tests, the manager-level behaviour is the part worth pinning. After registering a plugin key, releasing it and saving, a fresh `Load` should report no plugin for that key. Nothing assigned should ever be bound to the empty string. A UI-level check could also assert that `actionList` holds exactly as many items as `AllActionID` after the form loads, but that probably depends on how easily the form can be built in the UI test collection.